Requests under the SignatureDetail/ URL area resolve controllers against the shared namespace list passed to the other routes. They should be resolved from the SignatureDetail area's own controllers instead. Otherwise a same-named controller elsewhere can be picked or cause an ambiguous match.

The "SignatureDetail1" route maps "SignatureDetail/{controller}/{action}/{objectid}" with the Home/Default defaults. It sets DataTokens["area"] to "SignatureDetail", yet it hands MapRoute the general `namespaces` array. That means controller lookup for this area searches whatever that array holds, which probably includes namespaces that have controllers with the same names as the SignatureDetail ones. The "Core2" route just above already takes the other approach: it passes an explicit one-element array, "Fenlalio.Receiver.Mvc.Core.Controllers", so its area stays self-contained.

I'll do the same here and pass "Fenlalio.Receiver.Mvc.Signaturedetail.Controllers". I'll keep the lowercase "d" in "Signaturedetail", but I still need to confirm that it matches the real namespace, because namespace matching may not tolerate a case mismatch. The defaults and the area token stay as they are. A route test should resolve a SignatureDetail URL to a controller in that namespace and should not hit an ambiguity error.